The device comment editor's data adapter does not line up with the managed entity interfaces it calls. It passes `ref` arguments where the list and count queries hand results back as outputs. It reads the AutoIME common option through an accessor that does not match the option interface. It also stores the analyzer's bit number without narrowing it. Its subscription to the common options is set up unlike every other subscription it makes. I want the adapter to build against these interfaces and to be notified of common-option changes the same way as elsewhere, so AutoIME follows the user's setting.

Right now the adapter subscribes to the "Common" option under the project's option folder with a slot for `OnUpdateAutoIME`. That slot listens for `Events.Init | Events.Change` and is created with `Framework.Types.Element`. A comment next to it admits that this one slot differs from the others, which use `NoBubbling`. `GetAutoIME` calls `get_BoolValue("AutoIME")` on the option. Several queries on `m_deviceCommentIF` pass their results by `ref`: the registered device count, the registered and incomplete device lists, and the all-incomplete map. The bit-number helper assigns `GetSpecifiedNo` straight into `bitNo`.

These calls no longer match the managed interfaces. The entity methods return their results as `out` parameters. The common option exposes its values through an indexer. `GetSpecifiedNo` returns a wider type than `bitNo`. The colour/font lookup in the sibling adapter file also moves to `out` for `GetColorFontData`, so this follows the same convention. The odd one-off slot is a separate problem. It subscribes to a different event set with a different propagation type than the adapter's other signal hookups. So the AutoIME refresh probably depends on events the option does not raise the way the others do.

I could keep the special slot and only fix the call sites. But the comment itself points to the simpler route: use `Events.Updated` with `Base.Types.NoBubbling`, which I expect matches the other slots. The existing comment then has nothing left to explain, so it goes. For the callers, `out` fits the interface and also removes the need to give `count`, `noSetList` and `okCmtNoListMap` a value before the call. The wrappers already declare them as `out`, so they just pass them through. The indexer read needs to give back something `GetAutoIME` can return as bool. I should confirm the indexer's type rather than assume a conversion.

The byte cast is the part with an edge. Bit positions are small, but `bitNo += 1` is done on a byte after the cast. I should check that `GetSpecifiedNo` cannot return a value near the byte limit for any device the editor accepts. The cast sits inside the existing try block, so an analyzer exception still reaches the same handling. The changed slot event also means `OnUpdateAutoIME` may no longer fire on init. I need to confirm that the initial AutoIME value is still read at startup, or that `GetAutoIME` is queried lazily.

Other pieces have to agree. The entity interface signatures must really use `out`, and the option's indexer must exist. The connect and disconnect paths for `m_slotCommonOptionId` stay as they are. A test should toggle AutoIME in the common options and check that `OnUpdateAutoIME` runs and `GetAutoIME` reflects the new value. It should check that the registered, incomplete and all-incomplete queries return the same lists and counts as before. It should also check that a bit-specified device yields the expected one-based bit number.